In the filings setup window, each filing row is incomplete. Its remove button does not take the row away. It only shows the filing again. A row also has no area for the settings of its filing type: the folder, the e-mail recipient, the ELO folder, or the ProFile server and document fields. The options button does nothing useful, and a filing name can be typed without any check. I want each row to show and edit the settings for its type, to open an options editor, to refuse a bad name, and to disappear when removed.

Right now a filing row in the setup form only carries a name box and buttons. The remove handler casts the containing form to FormSetupFilings and calls ShowFiling(this) with the row itself. So pressing remove redisplays the filing instead of deleting it. Nothing builds a type-specific editor inside panel_filingTypeSpecific, so the folder, e-mail, ELO and ProFile views that derive from FilingBaseView never show up. The name box also has no Validating handler.

I'll route everything through one private helper that takes a FilingType. It records the type, creates the matching view (FilingEmailView, FilingELOView, FilingProFileView, or FilingFolderView as the fallback), and clears the panel before docking the view into it. Before the panel is cleared, the row grows or shrinks by the difference between the view's height and the panel's height, so taller views like ProFile get room. CreateFromFiling stores the original name, fills the name box, and passes the filing to the view through SetFiling. The public setup entry points each call the helper for one type. Their names are unclear, so I go by their doc comments: they set up a new folder, e-mail, ELO or ProFile filing. The ELO one reports false when AppStartup.EloBridge is null, because ELO needs an archive.

Removing a row becomes a plain Parent.Controls.Remove(this). The options button opens FormFilingEditView on GetFiling() and copies only the edited name back into the name box. Since the type views return their own Filing object, other edits probably land on it by reference; that is worth checking. For the name, I'll hook Validating to checkFilingNameValue. On failure it cancels, selects the whole text and sets the error on errorProvider. I still need to look at where that error gets cleared once the name is valid again. Otherwise a stale icon stays.

Edge cases: the height adjustment runs again each time the helper is called, so the panel has to keep its size when the control resizes. I need to confirm how it is anchored. The folder view's own check walks Parent.Parent to reach the row, so it relies on the panel sitting directly inside it. Tests should pin down two things. First, a second filing with an existing name is refused with "A filing with this name already exists." Second, a filing that reuses a folder, recipient or ELO folder is refused with the matching message, while new targets pass. A test can also read the name error from errorProvider after ValidateChildren.